The deserialization code that rebuilds BackupVMInfo records from a serialized GUID string is hard to follow because its local variables have meaningless names. Examples are `egg`, `eggVersionG`, `inege`, `bentoBox` and `hirs`. Anyone debugging a "Malformed data to deserialize" failure or adding a new field has to reverse-engineer what each array holds. Please rename these locals so that each one says what it holds. Parsing behaviour must not change: the same input gives the same result, and the same malformed input throws the same exception.

The method splits the serialized string into `guidChunks`. Chunk 8 can be a comma-separated int list, which is split into `hirs` and parsed with `int.TryParse`. Chunk 0 is split on `guidDelim` into `eggVersionG`. Each non-empty element `inege` is then split on `delim` into `bentoBox`. Its positions are documented by the nearby comment: the VM id, name and snapshot UUID come first, then drives, excludes and includes. Optional volumes follow at index 6 and an optional site id at index 7. None of these names hints at their contents. The comment carries all the meaning. My guess is that chunk 8 holds host ids, so I'll name that array `hostIds`. Whoever knows the format should confirm that.

I'm going with a pure rename rather than also reworking the parsing. The goal is readability without behaviour risk. The new names are `vmList` for chunk 0, `vmRecords` for its split, `vmRecord` for each element and `fields` for the per-record split. These follow the structure the comment describes. I could introduce named index constants or a small record type, but that would widen the change and change how the code reads. I'll leave that for later. Every comparison stays as it is: `fields.Length < 3` throws, `== 3` continues early, `> 6` reads vols and `> 7` reads SiteId only when it is non-empty. Every `int.Parse` call also stays as it is.

The one trap is a rename that misses a use. A leftover `bentoBox` reference would not compile, so the compiler catches that. I also need to check that none of the new names shadows an existing local or field, especially `fields` and `vmList`. A test should pin down the current behaviour. It should round-trip a record with three fields, one with six, one with seven and one with eight including a site id. It should also check that fewer than three fields still throws, and that an int list in chunk 8 still parses.